The tool is meant to strip hyperlinks out of Word documents, but nothing yet does the per-file work. What's wanted: open a document without showing Word, remove every hyperlink while keeping its visible text, save the result back over the original, and report how many links were removed. Links inside a table of contents must be kept, or the contents stop jumping to their headings. Word must also shut down cleanly even if a document fails partway, so repeated runs don't leave stray Word processes running in the background.

The form already has loading-state handling; SetLoadingState(false) runs once work finishes. What it lacks is the routine that actually touches a document. I'm adding a private method that takes a file path and hands back a link count through an out parameter, so the caller can report the number. I still need to check how the caller wires this in, probably from a background task given the System.Threading.Tasks import.

I'm driving Word through Office interop: create an Application, keep it invisible, set DisplayAlerts to wdAlertsNone so no dialog can block a hidden instance, and open the document read-write without adding it to recent files. Hyperlink.Delete removes the link but leaves its display text, which is exactly the outcome wanted, so I don't need to rebuild any text. Because deleting shrinks the Hyperlinks collection, I walk the indexes from Count down to 1. A forward loop would skip entries as later links shift down.

Links inside a table of contents stay. A helper checks each link's Range with InRange against every TableOfContents range in the document. A document can hold more than one TOC, so I check them all instead of assuming one. Only links I actually delete increase the count, so a document whose only links are in its TOC reports zero and saves unchanged apart from the save itself.

Cleanup is the real risk. An exception between creating the app and quitting it would orphan a WINWORD process. So Close and Quit sit in a finally block, each guarded by a null check, and the document, the application and each Hyperlink inside the loop go through Marshal.ReleaseComObject. Close and Quit are called through the _Document and _Application interfaces, which keeps the calls from clashing with the events of the same name. Tests should pin down three things: the count and the text that remains after plain links are removed, that TOC links survive, and that no Word process is left after a file that fails to open.